Every test class in the phone-app test suite declares its own private copy of the first-launch prefix, the string "ok; ok; " that dismisses the two message boxes shown on a fresh start. There are copies in the countdown, settings, lifecycle, stopwatch, news and tile tests, and probably in others. If the app ever shows a different number of first-run dialogs, each copy has to be found and edited by hand, and a missed one fails in a confusing way. The first-launch sequence should be defined once, next to the phone driver the tests already use, and every test class should use that single definition.

Right now each test class starts with `const string FirstStart = "ok; ok; ";` and builds its script by prepending it before calling `Phone.Run(Phone.NewData(), ...)` or `Phone.Run(data, ...)`. The value is identical everywhere. It encodes one fact about the app: a fresh install pops two message boxes that must be confirmed before any taps land. That fact is about the simulated phone, not about the countdown or stopwatch behaviour each class tests, so it belongs with `Phone`, the class that already owns `Run`, `NewData` and `Shown`.

I considered a shared base class for the tests to inherit the constant from. The classes don't share a base today, though, and every call site already reaches into `Phone`, so a public constant on `Phone` is the smaller step. Each class drops its own declaration and the call sites read `Phone.FirstStart + ...`. The helpers that stay per class, such as `RunTea` in the lifecycle tests and `Default4` in the tile tests, describe scenarios rather than the app's startup, so they stay where they are. Only the concatenation changes. The script text after the prefix does not change.

Some uses don't start from new data. The news changelog test runs the same `data` again with just "wait 1.5". The tile tests run a second time with a page URI and no prefix, because the first-start dialogs were already dismissed. Those calls have to stay without the prefix. I'll leave every unprefixed call exactly as it is and only swap the identifier where `FirstStart` appeared. The value on `Phone` must be byte-for-byte "ok; ok; ", including the trailing space, because the scripts are glued on directly after it.

Other files change too, at least `Phone` itself and likely further test classes. I still need to grep for any leftover `FirstStart` that doesn't resolve. No new test is needed. The existing suite should compile and pass unchanged, and that confirms the shared value matches the old per-class copies.